Plotting "All Layouts" of the drawing that is already open, with the global page setup, leaves that drawing's layouts on the global setup afterwards instead of their own native setup. Each layout should get its own page setup back once plotted. A run that never actually plotted should also not be reported as successful.

In the per-layout loop I switch each layout to the chosen setup and call PlotLayoutToPubDoc. The setup is only put back once, after the loop. Each switch probably saves the current layout's values over the same stored slot, so the next switch overwrites them. In the end only one layout, or none, gets its own setup back. Restoring right after each layout is plotted, and folding PageSetupRestore into lRetval, keeps the save and the restore paired per layout. That is simpler than storing a saved setup for every layout. A failed restore then ends the loop like a failed plot.

For the active document I pass m_Command.FileName to OnDocOpen rather than aDoc.FullName. The command is then handled under the name it was queued with, which is probably what OnDocOpen expects. The old result check counted anything but CMD_ERROR as success, including a state OnDocOpen never advanced. I'll require CMD_PROCESSING instead. The test should plot all layouts of an active drawing with "Global" and assert that the command reaches CMD_FINISH and that the active doc's PageSetupType is back to pbNativePageSetup.